The numeric text box in GeneralFRM (FennotroControl) has many overlapping numeric data types, such as Type_Decimal, Int, Long, Integer, OnlyIntger, Double and Digit. Forms pick among them inconsistently, so similar fields behave differently and it is unclear which to use. The payroll base-settings form uses Type_Decimal for its amount, coefficient and leave fields. We want every numeric field across the application, including this form, to use one unified numeric type. Existing behaviour must stay the same: decimal coefficients are still accepted, amounts still show thousands separators, and length limits still apply.

In this payroll settings form under Acc.Pay.Paye, ten FennotroControl text boxes set DataType to TextType.Type_Decimal. They cover the buy-back leave ceiling, the minimum and maximum Eidi, the two Bon amounts, the leave, Bon, Sanavat and Eidi coefficients, and the annual leave count. Elsewhere in the solution the same control is set to Int, Long, Integer, OnlyIntger, Double or Digit. The spellings alone suggest these values grew up separately and do not mark clear differences in meaning. Callers cannot tell which one to pick, and similar fields in different forms probably validate input in slightly different ways.

My plan is to make every numeric field use one value, TextType.Number, and to apply that everywhere the control is configured. For this form that means switching each Type_Decimal assignment to Number. I am not keeping Type_Decimal as the decimal flavour and folding only the integer-like names into it. The other forms are moving straight to Number, and the whole point is one numeric type, not two. I am also not adding a mapping or alias in the designer files, because these are generated initializers and a plain value is what the designer will write back anyway.

The main risk is whether Number accepts a decimal point. The coefficient fields (txtZaribMorkhasi, txtZaribBon, txtZaribSanavat, txtZaribEidi) almost certainly need fractional values, because that is presumably why they used Type_Decimal. Before I change anything, I need to look at how the control handles key input and parses values under Number. It must allow a single decimal separator and still reject letters. It must also behave the same way for the Persian and Latin digit forms the old type accepted. If Number turns out to be integer-only, these fields would silently lose precision, and that would change payroll calculations.

Every other property around these fields stays exactly as it is. InsertVirgol = true remains on the amount fields, so thousands separators must still be inserted with Number, and they must still be stripped when the value is read back. MaxLength = 12 remains on the coefficient fields. The decimal separator and the virgol together must not push a valid value past that limit, or be counted differently than before. Anchor, Location and AllowDrop do not change.

The control's enum and its validation code also need a look, and so does any code-behind that branches on DataType. If some handler or helper compares against Type_Decimal or one of the other old names, it will stop matching once the designer sets Number. I will search the solution for each old enum member. Whether the old members are removed or kept as obsolete depends on what that search finds. Probably they should go, so the compiler catches any form still using them. There are more affected files than the ones I have already touched, so the search is what tells me the change is complete.

Tests should cover each kind of field here. A coefficient box should accept a value like 1.5 and return it as the same decimal. An amount box with InsertVirgol should format a large value with separators, still return the plain number, and respect MaxLength. Non-numeric keystrokes should be rejected. It would also help to load and save the form against existing settings data, to confirm the stored values read back unchanged.